When the photo camera happens to be active as the scene starts, the startup path routes through the camera button's toggle handler just to close it. That runs button-click side effects during initialization. Separately, the per-frame aberration fix fails when the objective camera has no aberration component. The scene should start with the camera closed cleanly, and the per-frame fix should be skipped safely when the component is absent.

In Start, if photoCamera's game object is already active in the hierarchy, the code calls OnPhotoCameraButtonClick so the toggle closes it. That reuses the full click handler at startup, and that handler may do more than flip the object off, such as pushing or popping UI state. Running that before anything is set up is probably wrong. Calling photoCamera.gameObject.SetActive(false) directly gets the scene to the closed state without those side effects. The listener registration that follows is unchanged.

UpdateDirtyFixAberration checks objectiveCamera and whether the photo camera is active, then reads chromatic.chromaticAberration. But chromatic is null whenever objectiveCamera lacks a VignetteAndChromaticAberration component, so this throws every frame the camera is open. I'll add chromatic to the guard and update the doc comment so it no longer claims the component is assumed present.

Tests should cover two cases. A scene starting with the camera active should end up closed without the click handler running. An objective camera without the component should open the photo camera without errors.